Clicking on the debug panel also goes through to the game world behind it. Pressing a panel button can make the world act as if the player clicked the spot under it. While the pointer is over the debug panel, its clicks should stay with the panel.

UWMouseButtons.IsBlocked is the one gate the world checks before it reads mouse presses. It is true only when the help blocks the mouse or when UWSetupMenu is capturing input. The debug panel is drawn over the world, but nothing in that gate knows about it. So a press on the panel reaches the world as well as the panel. The fix fits best in this gate: add UWDebugHost.IsPointerOver to the condition. I would rather not make each world reader check for the panel itself.

IsPointerOver needs a static way to reach the live panel. UWDebugHost keeps that static in Awake and clears it in OnDestroy. It must clear it only if the static still points to its own panel, so a later host is not wiped out. It also checks UWPointer.HasMouse, so a pad with no pointer is never blocked. The panel only blocks while the pointer is inside its ScreenRect. A test should click inside the panel and see the world ignore it, then click outside the panel and see the world still respond.